The cost-item billing code and the view-dependent column attributes describe the same ideas under different names from class to class. This class says "linked to job units / job currency" and uses a "unit variant" value type and "BillingInfoDriver…" names. Sibling classes say "immediate parent", "stored value", "budgeted cost", "billing markup" and so on. I want every class to use one shared vocabulary for the billing drivers, the view-dependency flags and the value types, with billing behaviour unchanged. That makes the code readable, easier to review, and keeps the classes from drifting apart.

Two attributes mark the unit cost columns, indexed up to NumberOfCategories, and the BillingRate and BillingRateMarkup properties. DatabaseColumn says how the value is stored. ViewDependentColumn says what the displayed value depends on, with IsUnitValue set. Here the dependency is written as LinkedToJobUnits combined with LinkedToJobCurrency. The billing recalculation builds a UnitQuantity from category 0's unit cost with the UnitVariant value type. It then switches on BillingInfoDriverCalc, BillingInfoDriverMarkup, BillingInfoDriverRate and BillingInfoDriverPercent to decide which of rate, markup and markup percent is the input and which are derived.

Other cost-item and timesheet classes express the same ideas in their own words. The plug value and billing columns elsewhere use ImmediateParent. A timesheet quantity uses PrimaryValue, and its unit cost uses SecondaryValue. The budget columns mix Cost, Quantity and UnitOfMeasure. The value types run from StoredValue to PrimaryValue to Cost, and the drivers from BudgetedCost to BillingMarkup to PercentMarkup. The project is moving to one shared set of names. View dependency becomes UnitOfMeasure and Currency as combinable flags. The value type for a number read straight from a column becomes Stored. The billing drivers become None, MarkupAmount, Rate and MarkupPercent. This class has to follow, or it will probably stop compiling once the old members are gone. I should still confirm where the enums are defined.

The mapping here is mostly one to one. A unit cost or billing rate is money per unit, so it depends on both the unit of measure and the currency. LinkedToJobUnits | LinkedToJobCurrency therefore becomes UnitOfMeasure | Currency, which matches what the sibling classes now declare for their billing rate and markup. The category-0 unit cost comes directly from GetUnitCost(0), a stored column value, so Stored fits. I read UnitVariant as having meant the same raw stored value, but I want to check that its conversion behaviour in UnitQuantity matches before I rely on that. For the drivers, the calc case sets the rate to a clone of the cost, so markup and percent follow from that. No field is driving, which is what None means, and the sibling class maps BudgetedCost to None in the same way. The markup, rate and percent cases map to MarkupAmount, Rate and MarkupPercent.

I could keep the old members as obsolete aliases so this file needs no edit. I won't, because that keeps two vocabularies alive, which is the problem I'm fixing. Adding aliases would also give some enum values two names, and switches would get confusing. Renaming every use site is cleaner.

I have a few edge cases to watch. Old driver values may be persisted or passed around as integers. If the underlying numbers shift in the new enum, stored driver settings or column metadata could be misread, so I need to check the numeric values. The switch relies on None being the calc path. If any caller used the old calc name as a "no driver" default, it should still land there. Any default branch in this switch should be checked against the new members. The ViewDependentColumn flags must still combine with a bitwise OR, so the new enum needs to remain a flags type.

A test should set each driver in turn and check that rate, markup and markup percent come out as before from a known category-0 unit cost. In the None case, the rate should equal the cost with zero markup. The test should also check that unit cost, BillingRate and BillingRateMarkup still convert when the view's unit of measure or currency changes.